The photo tests crash when the device has never saved a photo, because the gallery folder does not exist yet and listing it throws. A run on a fresh device should get past that point and test photo taking like any other run.

Before taking a photo, the main-play test snapshots the gallery with Directory.GetFiles on "/mnt/sdcard/DCIM/Camera". Afterwards it lists the folder again and deletes whatever is new. When nothing has ever been saved there, that folder probably does not exist, so GetFiles throws before the photo is taken. The photo tests and the play-scene test use the same snapshot line and fail the same way.

I could wrap each call in a Directory.Exists check, but the path and the check would then be copied into several test files. I'd rather put one static helper on Play, next to Find and Texts. It returns the folder's files, or an empty array when the folder is missing. Every site calls that. The later listing after the shot also goes through the helper, so whatever the shot created still gets cleaned up. A test should pin down that the gallery lookup returns an empty set instead of throwing when the folder is absent.